The movie editor's timeline edit-action handlers for clip move, fade adjust, set duration, routing and transition duration use names that no longer match the rest of the editor. They test for edit-action kinds and a track type by names that the other partial files of this class have dropped, and they raise two notification events through opaque short names. The code needs to build again against the shared vocabulary, and the events need readable names. Cancelling, simulating and committing an edit must behave exactly as they do now, and focus and mask-selection notifications must fire under the same conditions.

Each DoEditAction_* handler here follows the same pattern. If the action kind is the "undo block" value, it returns EditActionResultBase.SuccessResult at once, and in the move case it first clears the edit mode a drag left in place. Otherwise it builds a command and passes a boolean to ExecuteCommand that is true only for the "do block" kind. The move and fade handlers also set TimelineEditModes: DoingEditAction or AdjustingFade while that kind is active, and None after. So the enum is doing two jobs here. One value means abandon the in-progress edit. The other means run the command tentatively and keep the drag state.

The sibling partial files of this class have settled on EditActionType.Cancel and EditActionType.Simulate for those two roles. They previously tested a mix of other names, such as IsVisible, UpdateUi, Activate, CanExecute, ExecuteAction and MayDo. This file still uses UndoBlock and DoBlock, which leaves it out of step with them. I map UndoBlock to Cancel and DoBlock to Simulate, both in the early returns and in the ExecuteCommand flag. That keeps the truth tables identical. I considered adding the old names back as enum aliases. That would compile, but it keeps two vocabularies for one concept, and that divergence is exactly what the other files are moving away from. The comment above the move handler's early return still mentions DoBlock, so its wording needs a look.

The same reasoning covers TrackType.EffectTrack. The neighbouring mask check now uses TrackType.Mask, so the effect check should use TrackType.Effect. The single-click branch that raises the SelectedEffectTrack property change before the select command runs is otherwise unchanged.

The events gs and gq say nothing about their purpose. gs fires with a track index and clip index once the clip under the position is found, so FocusChanged describes it. gq fires after a selection with the selection type, start track and start time, and the name CurrentSelectedMaskClipEdit fits it. These are field-like events, so the declarations live elsewhere in the class. They have to be renamed in the same step, along with every subscriber, and I still need to check those. Subscribers outside the class will fail to compile until they are updated, so the build will flag any I miss. The other files are renaming their delegates the same way, for example gv to OnTimeFreeze, so this matches the direction of the whole change.

For edge cases, the null checks before raising both events must stay, since nobody may be subscribed. The focus condition must still require rangeClipIndex to be strictly less than track.GetClipCount(), because an index at or past the count means no clip is under the position. In the fade handler, the mode is still set before the command executes, and only when testOnly is false. In the move handler, DoingEditAction is still set before execution and then resolved to DoingEditAction or None afterwards. None of the ordering should move.

A test should pin down several behaviours. Each handler should return SuccessResult for Cancel without executing a command. For Simulate, the handler should pass true as ExecuteCommand's flag, and for any other kind false. The move and fade handlers should leave TimelineEditModes at DoingEditAction or AdjustingFade after Simulate and at None after a normal action, and should not touch it when testOnly is set. FocusChanged should fire only when a clip lies under the position. CurrentSelectedMaskClipEdit should receive the parameter's selection type, start track and start time.